In the window tree view, expanding the StartX and Facing group nodes does not load their children. Selecting a dimension node sometimes raises nothing, or reports the wrong window set, because it depends on the window list instead of the current window set. Both should work reliably.

In the node-expansion switch, LoadStartX and LoadFacing are keyed on NodeTypes.StartX and NodeTypes.Facing. Those are probably the item types, while the nodes the user expands are the group nodes, so the loaders never fire for them. Keying the cases on StartXGroup and FacingGroup matches how the other group loaders are dispatched, for example QuestionGroup and GrilleAppGroup. I should check whether anything still relies on expanding a plain StartX or Facing node. The Tag cast to AWindow should also still hold for the group nodes.

For the WSDimension, TipToTipDimension and TipToTipDimensionDisplay selection, the code builds the window set from m_alWindows[0] and skips the event entirely when that list is empty. The tree already carries m_gWindowSetID, so I pass that to GetWindowSet and drop the Count guard, keeping the null check on SelectDimension. GetWindowSet probably needs an overload taking the ID; I need to confirm that. A test should expand each group node and confirm its children load. It should also select a dimension node with an empty window list and confirm SelectDimension fires with the current window set.